On the summon result screen, clicking one unit's face icon plays the story of every drawn unit that has one, not only the clicked unit's story. A click should play just that unit's story. The test should also check that clicking an icon opens the story panel and that the skip button closes it.

In SetOnClickUnitEvent, the loop over _unitVOs adds an onClick handler to the given unitFaceIcon for every unit in the list, whatever the icon shows. The doc comment even describes this as intended. So one click fires a handler per drawn unit, and the stories of all of them play. The simplest fix is to skip every unitVO other than unitFaceIcon.unitVO inside that loop. I keep the loop and the existing handler body, which guards only null story entries, so the story lookup stays unchanged. I also rewrite the comment to say a click plays the clicked icon's story.

The test currently only checks that SummonResult shows 10 UnitFaceIcon components. I want it to invoke the first icon's button, wait until the StoryPanel under StoryManager becomes active, press StorySkipButton, let a frame pass, and assert the panel is inactive. With the old handlers, several stories are probably queued, so the panel likely stays open after one skip. The test should catch that.